Thumbnail resizing in the media browser service misbehaves on some inputs. An image that is over one bound and exactly at the other one throws "Image resizing not handled properly" instead of producing a thumbnail. When both sides are over, the fit assumes a 4:3 box, so with non-4:3 bounds (for example portrait ones) the thumbnail can overflow a side. Cached thumbnails are not written in the source image's format, so they do not match the extension the service reports. The source image also stays open after resizing.

The resize picks a branch from strict and non-strict comparisons. The first two branches need the other side to be strictly under its bound. So an image of 1200x600 with a maximum of 1000x600 matches none of the branches, because the height equals its bound rather than being under it. It falls through to the else and throws. Allowing equality on the other side (<=) covers that case. If the enclosing condition only lets through images with one side over, as the existing else comment suggests, the else can no longer be reached. I keep the throw as a guard and only reword its comment.

In the both-over branch, the aspect test compares against a fixed 0.75. That is only right when maxHeight / maxWidth is 0.75. With a max of 600x800, an image of 1200x1000 has a ratio of about 0.83. The current code fits it by height and gets 960x800, which is wider than 600. Comparing against the bounds' own ratio, in double arithmetic, gives 600x500 instead. I prefer this over adding more hardcoded cases.

Saving with only a path probably writes a default format. The file name presumably comes from FileExtension, so I pass img.RawFormat to keep the two consistent. I also dispose img once resizing is done. I still need to check whether any earlier return path skips that dispose. Tests should pin down the 1200x600 into 1000x600 case giving 1000x500, the portrait-bounds case above, and that the cached file decodes in the original format.